The daylight-saving check in the build-date calculation keeps the month in a variable called `iJahr` ("year"). That name is misleading and invites someone to "fix" the comparison wrongly. Rename it so the code plainly says it holds the month, with no change in behaviour.

The code rebuilds a timestamp in `dtmBase` from the version parts. It then decides whether summer time applies by reading `dtmBase.Month` into an int and testing that it is greater than 4 and less than 11, so May through October. The logic matches the existing comment, which says the decision uses the calendar month alone and not the real transition days. The only problem is the name: `iJahr` means year, yet it holds a month. A reader could easily assume a year comparison is meant, or misjudge the bounds.

I'll rename it to `iMonat` in the declaration and in the condition, and leave everything else alone. The bounds and the approximate month-only rule stay as they are. Fixing the real transition dates would be a behaviour change, and that belongs in a separate task. The variable is local, so nothing outside this method needs to change. A test, if any, would confirm that April and November still give false and that May and October give true.